A player's status model can't be built from the configured status settings today. Its Health, Hunger and Thirst scales are readonly and never filled. Constructing the player from the statuses settings should give each of the three a scale built from its matching settings entry, starting at that entry's configured start value.

The player-status model holds Health, Hunger and Thirst as readonly IStatus fields, plus a lazily built list that orders them Health, Hunger, Thirst. Nothing assigns the three fields, so any caller gets nulls, and the lazy list would hold nulls too. Readonly fields can only be set at construction, so the model needs a constructor that takes the StatusesSettings collection. For each field it should pick the entry whose Uid matches the HEALTH, HUNGER or THIRST constant. Status also lacks a way to be made from a Settings entry, so I'm giving it a constructor that stores the data and sets Value to data.Start, not leaving Value at its default.

I'm using First, so a missing uid throws straight away rather than leaving a null that only fails later. That is probably what we want for misconfigured settings. If two entries share a uid, the first one wins. A test should build settings holding all three uids with different Start values, then check that each field gets the right settings and value. It should also check that a missing uid throws and that the lazy list returns the three in order.